The typed table for rate packages no longer matches its own columns. When its column fields are re-bound by name, as happens after cloning or loading, the lookups still use an older layout: a rate code, per-day rack, yield, single and double prices, department and food packages, and a default flag. The table now carries package settings instead: charging modes, minimum nights and persons, weekday availability, included meals, deposits, discounts, validity dates and an archived flag. None of these get bound, and every typed accessor for them fails. The table's bound columns should match the columns it really has.

Right now the method that re-binds the column fields looks up each column through the string indexer on base.Columns. It binds ID, and after that it only asks for names from the old layout: RateCode, Desc, the seven Rack and seven Yield day columns, the three DepartmentPackage and three FoodPackage columns, RoomRate, ExtraAdultRate, ExtraChildrenRate, IsDefault, and the Single and Double day columns. The comment above those lookups already says the catch. The indexer returns null instead of throwing when no column has that name. So nothing fails while the table is being set up. The failure only shows up later, when a typed property or accessor reads a field that is still null.

The table's real columns have moved on, probably in the part that builds them. They now describe a package or rate plan. There is a code and a description, nightly, weekly and monthly charging, a fixed charge, and minimum persons and nights. There is a flag for each weekday, flags for included meals, percentage and fixed deposits with their values, and advance payment. There are seasonal, permanent and package rate flags, package start and end dates, commission, tax exemption and archiving. Then come the discount options, free-text notes, and a minimum number of weekend nights. The only name the old lookups share with the new layout is ID, so every other field ends up null.

My fix is to swap the old lookups for one lookup per current column. Each lookup goes into a field named after its column, and the exact spelling of the schema name stays, including the lower-case first letters such as percDepReqd and the spelling commisionable. I am not renaming the columns to tidy them. The schema and whatever loads the data decide those names, and other code probably refers to them as they are. The lookups also stay by name and not by position. The comment in the method notes that the order of the assignments does not matter, and staying name-based keeps it that way even if columns get reordered somewhere else.

This method is not the only place that has to agree. The field declarations for the old columns have to give way to the new ones, and every typed accessor and row property that used RateCode, Desc, the rack and yield fields, or IsDefault has to be moved over or removed. Otherwise those accessors will compile against fields that are never assigned. The part that creates and adds the columns still needs a look, to confirm each name there matches these lookups exactly. Callers elsewhere in the project that used the old typed members will need updating too.

Edge cases. A misspelling fails quietly: it leaves a null field instead of raising an error, so a name that looks almost right is the main risk. Case matters for how readable the code is. The indexer's handling of case is something I should not count on to cover a mismatch. The old comment about the default flag no longer applies and should go when IsDefault goes.

A test should build the table, then clone it or round-trip it through serialization so this re-binding runs. It should then check that every typed column field is non-null and is the same object as base.Columns for that name. It should also set and read back a few values through the typed row, covering a boolean flag, a date and a numeric value, so that a missed field shows up as a failure instead of a null at run time.